The config-status sender stops sending for good once one cycle's steam-trace query throws or finds no steam traces, because nothing starts the timer again. Every cycle should schedule the next one, so status messages keep going every two minutes after a failure.

Right now `_sendStatusMessageTimer` runs with AutoReset set to false. Only a send starts it again, and the Elapsed handler just calls `SendConfigStatusMessages()`. If the database query throws, the timer swallows the exception on the thread-pool thread. If the query returns no steam traces, nothing is sent. In both cases no send happens, so nothing restarts the timer and the service goes quiet for good. I am keeping AutoReset false so ticks still cannot overlap. I am also not adding a catch-all, because the exception should keep its current path. Instead I wrap the call in try/finally and call `Start()` in the finally, so every cycle restarts the timer whatever happens. The sends already restart it too, but calling Start on a timer that is already running probably does no harm. Still, I need to check that this does not shorten the interval in an unexpected way.

The test should build the hosted service with a connection-string provider whose database cannot be reached, and cut the interval down to a few milliseconds through reflection. It should then check that the connection string is read at least twice, which shows that a second cycle ran after the first one failed.